The network-settings code decides between the ATOM path and the other path by comparing the CPU type against a bare 2. A reader cannot tell what that number means. The check should say by name which CPU it means, and the behaviour should stay the same.

Right now two handlers call XPacNET.pac_get_CPUtype() and compare the result to 2. One works with radioButtonDHCP1 and the other with radioButtonDHCP2. Unless you know the vendor's numbering, you can't tell that 2 means the ATOM CPU. The comment in the else branch calls these "non-type-2 CPUs," which has the same problem, since it says the Comm\PCI\FETCE5B2\Parms key is used there. I'll compare against (int)XPacNET.EnumCPUType.ATOM. The cast is needed because pac_get_CPUtype() returns an int. I'll also rewrite that comment in terms of ATOM. Using the library's own enum keeps the value in one place. A private constant here would only be a second copy of it.

The value has to stay 2 so the branching doesn't change. I should confirm that EnumCPUType.ATOM really is 2 before I rely on it. Other comparisons against iCPUType probably need the same treatment. The file that builds FTPConfig is already swapping its literal 10 and 20 for FTPAccountLimit_no and User_PWD_len. A test should check that both handlers still pick the same branch for each CPU type.